When a page's Rotate entry is a multiple of 90 outside 0..359, such as 360, 540 or -90, mapping the clip rectangle into page coordinates gives wrong points. Such values should behave like their equivalent angle (360 as 0, 540 as 180), as page info already handles them.

Right now the rotation passed to GroupProvider.SplitPage is whatever pageDictionary.SaveDevice(PdfNames.Rotate, 0) returns, unchanged. PDF writers can emit any multiple of 90, including 360, 540 or negative values. SplitPage probably only recognizes the canonical angles, so anything else falls through to the wrong branch. The two corner points of the clip rectangle then end up misplaced. PdfPageInfo already brings rotation into 0..359, so this path disagrees with it.

I'll normalize the value where it is read, using (value % 360 + 360) % 360. C#'s % keeps the sign of the dividend, so -90 % 360 is -90. Adding 360 and taking the modulus again turns that into 270. I'm doing this at the call site rather than inside SplitPage so the rest of the code stays as it is. It also keeps both calls consistent with PdfPageInfo. A test should check that Rotate values of 360, 540 and -90 give the same points as 0, 180 and 270.